The binary read helpers in the converters namespace each declare `bytesRead`, set it to zero, and then overwrite it straight away with the result of `stm.Read`. This dead store shows up in every fixed-size reader (char, Int16, Int32, Int64, UInt16, UInt32, UInt64). It adds noise, draws static-analysis warnings about unused assigned values, and makes a reader wonder whether the zero has a purpose. The goal is to tidy these helpers so that each one simply captures what the stream returns. Behaviour must stay exactly the same: the same buffer sizes, the same conversions and the same return values.

Each reader has the same shape. It picks `sizeOf` (2, 4 or 8), allocates a `byte[]` of that length, declares `int bytesRead = 0`, and then assigns `bytesRead = stm.Read(buffer, 0, sizeOf)`. It then converts the buffer with the matching `BitConverter` method into `storage` and returns `bytesRead`. Nothing reads the initial zero before it is overwritten, so that assignment is a pure dead store. Analyzers flag it, and it gives the false impression that some path might return zero without reading.

The fix is to merge the declaration and the read into one initialization in every helper that has this pattern. I could go further: drop the `sizeOf` local, inline the constants, or pull the repeated body into a shared generic helper. That would change more surface than the problem calls for, and the per-type methods read clearly as they are. So I'm keeping the edit to the one redundant statement in each method.

The char reader carries a comment explaining that a short read is not retried, and that the return value shows how many bytes arrived and unfilled bytes stay zero. That comment still holds. The buffer allocation is untouched, so zero-filling of unread bytes is preserved. Short reads and end-of-stream still surface only through the returned count. An exception from `stm.Read` propagated before and still does, since the zero was never observable. Several helpers fall between the hunks I'm editing, probably single-byte or floating-point readers. They need a quick look for the same pattern, and I'll apply the same cleanup wherever it appears.

No callers need to change because signatures and return values are identical. For tests, I'd pin down that each reader returns the exact count from the stream and decodes the value correctly on a full read. I'd also cover a truncated stream: the return value should be smaller than the type's size, and `storage` should reflect zero padding in the missing bytes. An empty stream should give a return of zero and a zero value.